In this test, the first of the four orders reuses the fixture's shared plugin.Order, so that iteration scans, splits and edits the shared order. It should behave like the other three and build its own fresh order, so the test doesn't mutate shared fixture state.

Right now the lambda over Enumerable.Range(0, 4) special-cases n == 0. For that iteration it takes plugin.Order itself. It doesn't copy items into it and doesn't add it to plugin.Host.Orders. Only for n > 0 does it create a new Order with Number 2 + n, copy plugin.Order.Items in, and register it with the host. So the first pass runs ScanBarcode, SplitByCashRegisters and the edit session against the shared fixture order. That order's Items are also the source copied by the later iterations, so any change the first pass makes to it could leak into orders 2 through 4. The four orders also aren't set up the same way, which makes results hard to compare.

I'll remove the branch so every iteration creates a new Order numbered 2 + n, fills it from plugin.Order.Items, and adds it to plugin.Host.Orders. That gives numbers 2 through 5. I should check that nothing further down expects one of the children to come from plugin.Order, or expects Number 1 or a specific count in Host.Orders. The test should end up showing the same split behaviour for all four independent orders.